When I choose to check for updates manually and the check fails, for example because of a network error or a bad manifest, the app tells me "최신 버전입니다". That is misleading. A manual check should report that it failed and why, while the automatic check at startup should stay silent.

Right now CheckUpdatesAsync catches any exception from UpdateChecker.CheckAsync and sets info to null. That puts a failure on the same path as a real "no update" result. When showUpToDate is true, the user gets the "up to date" box along with the current version, even though nothing was checked. The cause is that info being null means two different things here.

I want to give the failure its own branch. In the catch, I capture the exception. If showUpToDate is set, I show a message with ex.Message under the same "업데이트" caption. Then I return right away, so the null-info branch never runs for a failure. I'm choosing this over a sentinel value because it keeps the existing null handling as it is. The showUpToDate flag already tells a manual check apart from the startup one, so the startup check stays quiet. The comment needs updating too.

A test should pin down that, when CheckAsync throws, a manual check shows the failure text and never the "latest version" box, and a startup check shows nothing.